When the loader for an XML budget or fringe file fails, because the file is missing, locked or malformed, it returns null as intended but leaves the file stream open until finalization. The file can then stay locked, and a later open, save or overwrite of the same file may fail. The report-export helpers also leave their report document open after producing a destination path. Every path, success or failure, should release these resources promptly.

Today CreateDataSet and CreateFringeDataSet declare the FileStream inside the try block and wrap it in an XmlTextReader. Any exception drops into a catch that sets ds to null. The comment there even says the stream is "left for finalization". So a half-parsed or unreadable file keeps its handle until the garbage collector gets to it. The two report-export methods have a similar gap: they build a reportDoc, work out destinationPath, possibly null it in an inner catch, and return without closing the document.

My plan is to hoist the stream declaration above the try and initialise it to null. A finally block then closes it whenever it is non-null. That covers the success path, the parse-failure path, and the case where the FileStream constructor itself throws, since the variable stays null in that case. I could use a using block instead, but that would mean restructuring around the existing catch-and-return-null shape. A finally keeps the return value and control flow exactly as they are. The catch comment needs updating so it no longer promises finalization.

For the report methods, I'll call reportDoc.Close() just before returning destinationPath, on every path that reaches that return. I should check that whatever the reportDoc type is, Close is valid after an export attempt that failed.

A test should load a malformed file and then confirm the same path can be reopened for writing right away. It should also check that a missing path still returns null without a secondary exception.